Create modules currently accepts a module with an empty name, group or subgroup. The form should not let that through. When any of those fields is blank or whitespace, the form should stay open, show the standard required-field message on each empty field, and create no module. This keeps nameless or ungrouped modules out of the library.

The business object behind the electrical module (it has Name, Group, SubGroup and a Library reference) has no per-property validation of its own. It overrides ValidateDelete but not GetValidation, so GetValidation falls through to the base class, and nothing flags empty text. I want to override GetValidation and switch on the property name with nameof. For Name, Group and SubGroup it returns a ValidationResultDto whose message is the Input_RequiredField lookup when the value is null or whitespace, and null otherwise. Every other property still goes to base. A small private helper keeps the three cases from repeating.

Putting the rule on the business object, rather than as a check inside CreateModulesForm, means every screen that binds these properties gets it too. I am assuming the form already asks GetValidation and feeds its DXErrorProvider from it; that still needs a look. I also need the Utils.Dto using. For tests, I plan to split the existing create test into a shared helper. A new test enters three empty strings and asserts several things: Create returns no exception, the error provider shows the required-field message on all three editors, the form is still visible, and no ModuleElectrical is stored.